The star icon in the TouchDraw editor draws mostly outside its icon box. Its centre sits at the bottom-right corner of the 24-point box, so most of the shape is clipped or misplaced. The star should be centred within the frame it is given.

Right now the drawing code sets the stroke colour, fill colour and line width, then calls CreateStarPath with 7 points, a radius of 0.38f * 25, and a fixed centre of (25, 25). The existing comment admits that (25, 25) is the bottom-right corner of a 24-point box, so most of the star lands outside the icon. The cause is that the centre is hard-coded and ignores the aFrame that the method receives.

I will compute the centre from the frame, aFrame.X + aFrame.Width / 2 and aFrame.Y + aFrame.Height / 2, so the star follows wherever and however large the frame is. I will leave the radius and point count alone. The radius stays fixed, not scaled to the frame, so a very small frame could still clip the points. That is worth noting but outside this fix. I will rewrite the comment to match. A test, or a visual check, should confirm that the star's bounding box stays inside aFrame for the usual 24-point icon, including a frame with a non-zero origin.